The app builds the paths for its dictation audio, cached paragraphs and result caches by joining folder names with backslashes. That only works on Windows. Where the path separator is a forward slash, the app does not find its cached files. It writes them under odd names instead of inside the folders, so the dictation, paragraph and result features break. File locations should resolve correctly on any platform the app runs on, not just Windows.

In progressBarForm the dictation MP3 is downloaded with DownloadFileAsync to directoryPath plus "\Live_Test_Dictation\Audio\". client_DownloadCompleted stores the same folder in My.Settings.dictationPath. It then looks for the matching paragraph text under "\Live_Test_Dictation\Paragraph\" and reads it with a StreamReader. On a non-Windows runtime a backslash is just an ordinary filename character, so these strings name one flat file rather than a nested folder. FileExists misses the cached paragraph, and the download lands somewhere unexpected. The same pattern runs through liveTestAvailable, both live-test result forms and typingOptionNormal, which build "Live_Test_Paragraphs", "Live_Test_Result", "User Input Paragraph" and the language/length folder paths the same way. I'm changing those together so the separator is consistent everywhere.

I could rewrite every concatenation with Path.Combine. But these are scattered string joins with mixed & and + operators, so the smallest consistent fix is to use a forward slash. .NET on Windows accepts it as a separator too, so existing Windows installs keep finding their files. One thing needs care: the saved My.Settings.dictationPath now ends in "/", and any code elsewhere that splits or compares it on backslashes probably needs a look. A test should show that, after a download completes, the saved dictation path plus the file name points at the file the download actually wrote. It should also show that an existing paragraph .txt is detected and read.